The background batch job in MisakaNetworkBatchManager fails silently. If any provider throws during batch retrieval or push, the exception escapes the fire-and-forget task and nobody is told. It also stops the rest of the work, so every provider after the failing one is skipped for that cycle. I want one failing provider to no longer block the others in the remaining-provider loops. I also want any failure that still ends the background task to be logged with enough context to diagnose it.

Right now the batch cycle is started with Task.Run and the returned task is discarded. The lambda awaits DoBatchRetrievalAsync and then DoBatchPushAsync. Inside each of those, the "remaining providers" loop awaits entry.DoBatchRetrievalAsync or entry.DoBatchPushAsync with no handler. So one provider throwing ends the loop, skips every later provider, and skips the push phase if it happened during retrieval. The exception then lands on an unobserved task, so it vanishes. The comment above the large-content loop even says exceptions in that loop and the remaining-providers loop "are not caught, so they end the background task". That was the accepted behaviour, but nothing records the failure.

I handle this at two levels. In both remaining-provider loops, I wrap each provider's call in its own try/catch. On failure I log through _logger.Error with the entry's DataType and Provider, then carry on to the next entry. This keeps one bad provider from starving the rest. I leave the large-content loop, which only runs at High or Extreme performance levels, uncaught on purpose. Those runs are heavier and optional, so letting a failure there abort the cycle is acceptable. Instead, I wrap the whole body of the Task.Run lambda in a try/catch that logs. Anything that still escapes, from the large loop or the code before the remaining-provider loops, gets recorded instead of lost. I update the comment so it no longer claims the remaining-providers loop is uncaught, and so it says such failures end the task and are logged there.

Tests should pin down three things. A throwing provider in the remaining set must not stop later providers from being called. An exception in retrieval's remaining loop must still let the push phase run. An exception from the large loop must reach the logger rather than disappear.